The Magi item list should show only items whose part class belongs to the active disciplines. Today the constructor passes the discipline flags to setDiscipline, but nothing builds the filter from them. So the list cannot be narrowed to the discipline the user is working in.

The constructor ends by calling setDiscipline( disciplineQpd ), and checkItemDisciplineMatch probably looks items up in m_filterQpd. Nothing in this class turns the discipline flags into that set yet, so I need the method that fills it. I will clear m_filterQpd first so that calling it again replaces the earlier filter rather than adding to it. Then I walk every value of CQpd.partClassId. For each one, I ask global::Module1.bdwf for its discipline bits and AND them with disciplineQpd. Any nonzero result means the class is added as an Int64.

I prefer deriving the set from the enum over keeping a hand-written table, because a hardcoded list would go stale when part classes are added. Edge cases: a disciplineQpd of zero leaves the filter empty, and a class whose bdwf value is zero never matches. I still need to confirm how checkItemDisciplineMatch treats an empty set. A test should fix the class set produced for a single discipline flag and for a combined mask.